The preview window can be opened when the current preview image has no backing file, and nothing usable appears. It should instead require a selected batch image, as it already does for the transparent placeholder. Also, reusing a found batch image for preview changes that image's own size setting, and it should stay unchanged.

Today CanExecuteShowPreviewWindow falls back to requiring a selected entry in _control.BatchImageViewModels only when _originalPreviewImage is the _transparentPreviewImage placeholder. An image whose Filename is null or empty gets past that check, even though it has no file for the preview window to load. I am widening the condition so that an image with an empty Filename takes the same path as the placeholder. I add a null guard on _originalPreviewImage so that a null value does not throw and keeps its current behaviour.

In the preview-building branch, the code assigns PreviewSize to found.Size and then uses found directly. That changes the size on a batch image that is shared with the batch list. Instead I create a new BatchImage from found.Filename, with AutoRotate set to true and Size set to PreviewSize, so the original object keeps its size. Whether other properties of found also need to carry over to the preview still needs a look. Tests should cover three things. The command is disabled for an image with no filename when nothing is selected. It is enabled when something is selected. And found.Size is unchanged after a preview is built.